Shop lists are sorted into the wrong places. Today the game-start random slot offers 402, the ad NPC gives 403, and the non-ad NPC gives 404. Wanted: the random game-start item is one that needs no bar slot (201), since the two fixed items (401, 405) already fill the bar's two free slots. Wind (404) should come only from the item NPC that shows an ad, and 403 should come from the NPC without an ad.

The shop test currently expects 402 in GetListForGameStartRandom, 403 in GetListForNpcWithAd and 404 in GetListForNpcWithoutAd. That placement is wrong. At game start the fixed items 401 and 405 take both free slots of the bar, so the random item also needs a slot it cannot get. It should be an item that needs no slot, and 201 fits. Wind, 404, should be given out only after the player watches an ad, so 404 and 403 swap between the ad and non-ad NPC lists. I change the expected ids in ShopListsSplitByPlaceAndAd. The shop master data behind these lists probably needs the same place and ad fields changed, and I still have to check that.

The fixed list stays 401 and 405. In the play tests, I assert that every random start shop is among 201, 202 or 203 rather than exactly 201, so they hold up if more slotless items join that list. After the ad dialog, I assert that 404 is in the ad list.